The cryptography wrappers (MaskGenerationMethod, MD5, MD5Cng, MD5CryptoServiceProvider) still expose the shared interop types under their old locations. Their Equals overload and AsClrObject use VallaRel.Common.ClrObject, AsPointer returns a raw System.IntPtr, and the file imports VallaRel.Interfaces. The rest of the library now uses the shared wrapper types from the root VallaRel namespace, so these classes no longer match their siblings and stop building or interoperating. Align these wrappers with the root-namespace types. Keep every dispatch id and every behaviour as it is, because COM and scripting clients bind late by those ids.

Each class here wraps a framework object: _MaskGenerationMethod, _MD5, _MD5Cng or _MD5CryptoServiceProvider. It forwards the usual members through ClrUtils. The public surface that mentions shared interop types is small. There is an Equals overload taking a ClrObject, with DispId 3 on the mask generator and 16 on the hash classes. There is AsPointer, with DispId 8 or 24, which returns a System.IntPtr. There is AsClrObject, with DispId 9 or 25, which casts the result of ClrUtils.AsClrObject to VallaRel.Common.ClrObject. The file also imports VallaRel.Interfaces.

The shared wrapper types now live in the root VallaRel namespace. Other wrappers already use VallaRel.ClrObject, VallaRel.IClrObject, VallaRel.IntPtr, VallaRel.ByteArray and VallaRel.Uri. ClrUtils stays in VallaRel.Common, and those files keep calling it through that namespace. So the only stale references in this file are the type names. Once the old ClrObject location is gone, these signatures no longer resolve. Until then, they would hand callers a different type from the one the HttpContentHeaders and ServiceAuthorizationElement wrappers use.

I want the smallest change that matches the pattern elsewhere. I'll retarget the three member families to global::VallaRel.ClrObject and VallaRel.IntPtr, and keep the using VallaRel.Common directive because ClrUtils still comes from there. The casts inside AsClrObject retarget too. In AsPointer I can leave the body's cast to global::System.IntPtr alone. This only compiles if VallaRel.IntPtr accepts a System.IntPtr through an implicit conversion, or if ClrUtils.AsPointer already returns the new type. I need to check which is true before relying on it, since HttpContentHeaders returns ClrUtils.AsPointer directly. I'm writing VallaRel.IntPtr without the global:: prefix, to match the sibling files. Inside namespace VallaRel.Security.Cryptography, that name should bind to the root namespace. I should still confirm that no nested namespace or type named VallaRel would shadow it. An alternative would be adding a using for VallaRel and shortening the names. But the file already writes fully qualified names everywhere except ClrUtils, and a bare IntPtr next to System types invites ambiguity, so qualified names are the safer fit.

The import of VallaRel.Interfaces is probably a leftover from when IClrObject or related interfaces lived there. I'll drop it, but only after checking that nothing else in this file resolves through it, including the class declarations outside these hunks. Those declarations probably implement IClrObject and may need the same retargeting the ServiceAuthorizationElement wrapper received. I can't judge the Equals(object) overrides and GetHashCode from the type move alone. Their bodies mention no moved type, so they should stay as they are.

Dispatch ids must not change. These hunks leave every DispId attribute where it is, and late-bound clients that call Equals, AsPointer or AsClrObject by id keep working. Early-bound callers do see a changed signature. Any code in this project that assigns AsPointer's result to System.IntPtr, or that passes a VallaRel.Common.ClrObject to Equals, needs updating or a conversion, so I'll search for such uses. The null path also matters. ClrUtils.UnwrapObject(obj) with a null ClrObject should behave as before, because that call is unchanged.

Tests should reflect over the four wrapper types. They should assert that Equals takes VallaRel.ClrObject, that AsClrObject returns it, that AsPointer returns VallaRel.IntPtr, and that the DispId values are still 3, 8 and 9 on the mask generator and 16, 24 and 25 on the hash wrappers. A round-trip test should check that AsClrObject on an MD5 wrapper compares equal through the new Equals overload. Another should check that AsPointer yields the same address ClrUtils reports for the underlying instance.